Calibration settings cannot yet describe export entries: an entry needs to say which kind of result it writes (adjustment, accuracy check, check-adjust-check comparison, repeatability, stability, uncertainty, lab file) and which format. Today the lowercase export formats are separate values from Excel/Txt/Pdf, so the same format compares unequal. The export code needs one format per file type and a file extension for each.

Right now eExportType lists excel, txt and pdf as their own members after BtsExcel. So they get their own ordinal values, and a check such as `etype == eExportType.Excel` fails when the adjustment export passes `excel`. The fix I prefer keeps those names, because callers probably still use them, and makes each one an alias: excel = Excel, txt = Txt, pdf = Pdf. That way the lowercase and capitalised names are the same value. A side effect is that ToString on an aliased value may return either name, so nothing should depend on that text. csv has no capitalised twin and keeps its own value.

I also need an enum for the kinds of result an export entry writes, starting at Adjust = 0 so it is the default. I'll give it a Text helper like the one StepADType has. Next is TextExportSuffix, which maps a format to its extension with the dot. Txt, Pdf and csv each have their own case. The lowercase aliases fall into the same cases. Everything else, including BtsExcel, gives ".xlsx". The new ExConfigpItem and the ExpMain test depend on these. The test should check that a csv entry for CaliAdjustCali ends up at the expected ".csv" path.